Message-box button choices are spelled several ways across the codebase: the single-button case appears as both `MsgButton.OKOnly` and `MsgButton.Ok`, and the two-button case as `OKCancel`. The enum is being settled on `MsgButton.OK` and `MsgButton.OkCancel`, so every caller, including the student-answer-comparison view's question-selection warnings, has to use those names and keep building and behaving as before.

In this view, three guards stop the comparison early. One fires when `PaperDetailVm.PaperInfo` or its `paperLevelList` is missing or empty. One fires when `questionDetailList` has no entries. One fires when it has more than one. Each shows `Paper_PleaseQuestionComparison` or `Paper_PleaseSelectOnlyQuestion` through `MsgBoxService.ShowMsg` with `MsgButton.OKOnly`, then returns. The button enum is probably being consolidated, so `OKOnly` and `Ok` collapse into `OK` and `OKCancel` becomes `OkCancel`. That would make this file fail to compile until it follows. Other projects are being updated the same way, including `ShowModes.Ok` becoming `ShowModes.OK` in the question-import service.

I only swap the enum member. The messages, the checks and the early returns stay exactly as they are. I don't keep the old names as aliases, because duplicate names for one value are the inconsistency being removed. I still need to search the whole solution for any leftover `OKOnly`, `Ok` or `OKCancel` usages, including XAML or string-based lookups. A test should check that each guard still shows a single-OK-button box with the same language key and that the comparison does not proceed.